UITimeActivityPanel, UIRegularActivityPanel and UISevenDayActivityPanel each hold their own copy of the same panel plumbing. Each one shows the resource bar, delays setup by one frame, wires the Back button, and listens for ActivityRefresh to swap the page in Content. Each also lays out the vertical button grid the same way and clears everything on close. Three copies drift: a fix to one is easy to miss in the others. I want the shared behaviour to live in one place, with the panels behaving exactly as they do now. Each panel should keep only what makes it different, such as how it fills its buttons.

UITimeActivityPanel today derives straight from GameUISession. It does everything itself. OnPostLoadGUI shows the resource bar and starts a coroutine that waits one frame, then calls StartInit. StartInit finds BackBtn and Content and hooks BackClick. It registers HandleRefresh for ActivityRefresh and RefreshBtnData for RefreshActivityList. Then it builds the ActivityBtnGrid, which is vertical with one per line, cellHeight 96, yOffset 50 and xOffset 131, and calls InitBtnData. HandleRefresh destroys Content's children and asks ActivityManager.ChangeActivity to open the id. OnPreDestroyGUI removes both listeners, hides the resource bar and clears ActivityManager. The regular and seven-day panels carry the same block almost word for word.

Because the block is copied, the plan is an abstract base, UIActivityTabPanel, deriving from GameUISession. It owns load, the delayed init, Back, the refresh handler, grid setup and teardown. It exposes btnGrid and activityContent as protected, has a virtual StartInit, and requires each panel to supply InitBtnData. I prefer a base class to a helper component. All three panels are already GameUISession subclasses, and the lifecycle hooks they duplicate are GameUISession overrides, so inheritance fits without changing any prefab. The time panel keeps what is its own: the msgTimeShopGoods list, RefreshBtnData and its RefreshActivityList listener.

Order matters. The first button selects itself while the grid fills, which fires ActivityRefresh. So HandleRefresh must be registered before InitBtnData runs, and the base keeps that order. In the time panel's StartInit override, I add the RefreshActivityList listener and then call base.StartInit. That matches the old sequence, where listeners went in before the grid was built. On teardown, the override removes its own RefreshActivityList listener and then calls base.OnPreDestroyGUI. That call should remove the ActivityRefresh listener, hide the resource bar and clear ActivityManager, and the base's cleanup still needs a check that it does all three. RefreshBtnData calls InitBtnData again, and it now dispatches through the override, so that path is unchanged. After the move, System, System.Collections and UnityEngine are no longer used in this file and can go. System.Collections.Generic stays for the goods list.

The regular and seven-day panels move onto the same base. The seven-day panel does its prefab loading and ClearDic before base.StartInit. Their IsRunning helpers also go from the panels, so wherever that check ends up needs a look to confirm the date logic is unchanged.

Testing should pin down a few behaviours for the time panel. Opening it shows the resource bar, and after one frame the first pack's LimitSellActivity page appears in Content. Clicking another pack replaces the page rather than stacking it. Firing RefreshActivityList rebuilds the list. Back returns to the previous session. Closing the panel hides the resource bar, and later refresh events no longer reach the destroyed panel.